In the template management, a template set's settings pages cover global, print, label, fax, mail, save and export templates, but not ZUGFeRD ones. A set whose type allows ZUGFeRD templates, such as an invoice set, therefore offers no page where its ZUGFeRD templates can be seen, opened or edited. Users need to maintain these templates, especially the file name the generated XML is written under, from the same dialog as every other template type. The page should appear only for sets that permit ZUGFeRD, and edits made there must be saved with the template when OK is pressed.

Right now VorlagenverwaltungForm builds a fixed group of tab pages, each with a settings control. There is one pair per template type: tpGlobal, tpDrucken, tpEtiketten, tpFaxen, tpMailen, tpSpeichern and tpExportieren, plus the Bausteine and Binaer pages. ShowSelection gives the selected set to each type control as its DataSource. It then shows only the pages whose Vorlagentypen flag is set in vorlagenset.Vorlagensettyp.ErlaubteVorlagentypen. Vorlagentypen.ZUGFeRD already exists as a template type and there is a ZUGFeRD template dialog, but _vorlagensetSeiten has no entry for it. So no page ever shows ZUGFeRD templates, even for a set type that allows them. That is the whole gap.

I'll give ZUGFeRD its own page and its own control, VorlagenverwaltungVorlagensetZugferdEinstellungenControl, and follow exactly the pattern the other types use. I'll declare the field, create it in the initialization code with the localized title, and register it in _vorlagensetSeiten against Vorlagentypen.ZUGFeRD. I'll add it to VorlagensetEinstellungenControls, so the constructor loop over those controls handles it like the others. I'll also set its DataSource in ShowSelection and add it to the tuple list that places each control in its tab page and names it "ctrlZugferd". I could reuse the export page instead, since a ZUGFeRD template looks a lot like an export. But every type in this form has its own control, and the ZUGFeRD dialog edits a file name rather than an export project. Mixing them would blur which type a template belongs to, and it would break the one-flag-per-page filter. The new page goes right after Exportieren and before Bausteine, so the tab order keeps the type pages together.

The flag filter handles visibility for free. Because the page is shown only when ErlaubteVorlagentypen.HasFlag(Vorlagentypen.ZUGFeRD), set types that don't allow ZUGFeRD won't get an empty tab. Setting the DataSource for every selected set matches the other controls. I need to check that the new control copes with a set that has no ZUGFeRD templates, and with a DataSource it receives while its page is hidden.

Other things have to exist for this to build and run. The resource string VorlagenverwaltungForm_InitializeLocalizations_ZUGFeRD must be present. The new control must implement IVorlagenverwaltungVorlagensetEinstellungenControl so it fits into VorlagensetEinstellungenControls. The ZUGFeRD template opener also needs a look. Its comment says the form is disposed when the method returns, so the dialog has to be modal, yet it calls ShowDialog(form, false). That false flag probably lets the dialog return early, in which case the edited file name never makes it back. I'll call plain ShowDialog(form) there. There is also a stray unused using to drop in the ZUGFeRD code.

For the test, I'll extend the template-management fixture on the faked connection. The fake repository holds an invoice ZUGFeRD template whose Zugferd.Dateiname starts as "alt.xml". The test opens the management form, selects that set, opens the template, types a new file name such as "Rechnung_{{ Id }}.xml" into tbDateiname, saves the dialog and presses OK. It then asserts that the descriptor in the UPDATE Report.tVorlage call contains the new file name. That shows the page appears for the set, the dialog stays modal, and the edit is saved. The fixture's summary should also say that a ZUGFeRD template's file name is written, next to the save template's.

To be sure nothing else regresses, the existing export, mail and save tests should still pass unchanged. The new page touches only the shared lists, and adding one more entry to them shouldn't change how the other types behave.